When I browse for a ringtone and convert it in the sound converter, the resulting ring doesn't carry the converted sound under the name I picked. The converted file should reach the ring's temporary folder, named after the chosen sound, so the ring plays what I converted.

Right now Conversion.Show opens FrmConvertWav modally and just copies frm.FileOut into mFileOut. GetResponse and GetValues then hand the ring step the form's raw output path, which is wherever the form wrote its file and under whatever name it chose. The ring step probably expects the file to sit in TempPath under the name of the sound the user chose, which is frm.WaveName. So the ring ends up with the wrong name or with no file in the ring project folder. Another point is that Show overwrites mFileOut with frm.FileOut every time, so a cancelled second Show does not return the previous file.

I'll clear mFileOut at the start of Show. If the form produced a file, I'll copy it into TempPath under WaveName, overwriting any existing file, and return that path. I copy rather than move because the form may still own or clean up its output. The test should drive the browse button through a conversion named "Doorbell.wav". It should check that the ring's Description is that name and that the file in tmpRingsPrj has the converted sample rate of 11025, not the source's 22050.